In ParseZEPfNative(), the local variable for the signed-data summary holds the mimetype, and the variable named outMimetype holds the summary XML. A comment is needed just to explain the swap, which makes the method easy to misread and easy to break later. The names should match what they hold, and the values reaching Document and DocumentSummary must stay exactly as they are.

Right now signedDataSummaryXml is filled from mimetype_ptr and outMimetype from signedDataSummary_ptr. Each is then passed to the constructor slot that fits its pointer, not its name: Document gets the mimetype string as its second argument, and DocumentSummary gets the summary XML first. So the behaviour is correct, but only a comment explains why the names look wrong. Anyone who trusts the names and "fixes" one of the constructor calls would send the mimetype into the summary, or the reverse.

I will swap the names, not the values. outMimetype is declared at the top and assigned from mimetype_ptr. signedDataSummaryXml is declared where it is read from signedDataSummary_ptr. The constructor calls change only in which name they use, so Document still gets the mimetype string and DocumentSummary still gets the summary XML. With that, the explaining comment can go. GetNativeStringAndFree keeps the same order of calls, so each pointer is still freed exactly once, and IVZC_FreeData is untouched. A test should check that a parsed ZEPf gives a Document whose mimetype comes from the native mimetype output, and a DocumentSummary whose content comes from the native signed-data summary, so that any later swap is caught.